When a machine has an operation in the set-up (Ruesten) state whose quantity is zero, the Gantt caption divides by that quantity to show a completion percentage. Such machines should just show their normal caption text, without a percent, instead of failing or showing a meaningless value.

At startup, the machine status check looks for the first operation in the Ruesten state. If it finds one, it writes the Kostst caption plus a percentage computed as 100 / Menge * Gutmenge into the schedule item's Text. The only condition is that such an operation exists. A prepared operation with Menge 0 therefore reaches a division by zero, and nothing stops a negative Menge from producing a nonsensical percent either. I want the percentage only when Menge is positive.

I am putting the guard on the if condition, requiring Menge > 0, rather than special-casing it inside the interpolated string. That way a missing or non-positive quantity falls into the existing else path, which probably already renders the plain caption, and I do not need a second way to format the text. The comment above the formula also needs updating to match.

The test should set an operation to Ruesten with Menge 0, run CheckMaschinenZustandStartUp, and assert that Text equals exactly GetLogicalExpression(ItemKostst, KoststTextGantt). It should restore the operation's state and quantity afterwards so other tests are unaffected.